Monthly deviations in the operating calendar form skip the checks that every other recurrence type gets. A monthly "free" or "less work" entry can lie outside the shift model's times, a monthly "more work" entry can lie inside them, and a monthly entry can duplicate one that already exists. Opening an existing deviation also leaves the end date field unfilled. Switching away from "one time" keeps its type and copied end date. Monthly entries should be validated like the others without an edited entry clashing with itself, and the form should show correct values.

Today `RadioButtonsCheck` throws for the shift-time rules and the "already created" overlap rule only when `bJederAusserMonatlich` holds. A monthly deviation therefore passes unchecked. The time-frame messages never fire for Frei, WenigerArbeit or MehrArbeit, and `pruefungAbweichungUeberschneidungErgebnis` is ignored. I want each of those conditions to accept `bJederAusserMonatlich || bMonatlich`. That keeps the existing rule structure instead of adding a separate monthly branch that would repeat the same messages.

For the overlap rule to mean anything, its result has to be fresh when `RadioButtonsCheck` reads it. The comment already warns that `PruefungSchichtenzeit` must run first because its result is read right after. I call `pruefungAbweichungUeberschneidung(abweichungstyp)` after it, ahead of `RadioButtonsCheck`, for the same reason. Before that, for a new monthly entry, I refresh `type` from `GetAbweichungsTyp()`. The overlap check probably compares against `type`. Radio-button events can leave it stale, and that matters more once raMal clears it on uncheck. I skip the refresh when `aktAbweichung` is set. An edited entry already sits in `AbweichungArray`, so comparing its type against the list would likely flag the entry as overlapping itself. That edit path is the edge case I most need to confirm by reading `pruefungAbweichungUeberschneidung`.

`raMal_CheckedChanged` runs on both check and uncheck. Right now, leaving "Ein Mal" still sets `type = "Ein Mal"` and copies the start date into `dataEnddatum`, so the next selection starts with wrong state. I make it branch on `raMal.Checked`. On uncheck it clears `type` to an empty string and the end date to null, and `Update_Forms()` still runs in both cases. Because of that clearing, `MaskenLaden` has to set `dataEnddatum.FenvitoValue` from `aktAbweichung.Enddatum` after `SetAbweichungsTyp`. Otherwise loading a saved non-one-time deviation could leave the end date empty or wrong. I put it last so radio events fired by `SetAbweichungsTyp` cannot overwrite it.

Tests should cover these cases:
- A new monthly Frei or WenigerArbeit entry outside the shift times throws the first time-frame message.
- A monthly MehrArbeit entry inside the shift times throws the second message.
- A new monthly entry duplicating an existing one throws "Abweichung für diesen Zeitraum wurde schon angelegt!".
- Editing and saving an existing monthly entry unchanged does not throw.
- Loading a saved deviation shows its stored end date.
- Switching from "Ein Mal" to another option clears the end date.
- Non-monthly recurrences behave as before.